Every test class that changes plugin config (WildKinshipTests, BerserkTests, the crossbow talent, Bonecaller, auto-supply and affix tests) keeps its own copy of the same "set a config value and put it back afterwards" code. The copies have already drifted: one restores values in reverse order and the others do not. I want one shared way for tests to change config and restore it on teardown, so the behaviour is the same everywhere and new tests don't copy it again.

Right now WildKinshipTests keeps a list of (ConfigEntryBase, old value) pairs. Its private Set looks up the entry through Plugin.Instance.Config with ConfigCategories.Map(section), records the old BoxedValue and writes the new one. Dispose then writes the old values back in the order they were set. That private Set is the same in every test class, and the duplicates differ only in small ways. CrossbowTalentsTests restores in reverse, and the others restore front to back. If a key is set twice, a forward restore ends on the middle value, not the one the test started with. I am moving the lookup and the restore into the shared TestWorld helper. It will have a Set that returns an undo Action and an Undo that runs a list of those actions. Each test then only keeps a List<Action>, and its one-line Set pushes onto that list. The BepInEx.Configuration using is no longer needed.

Undo needs to run the actions newest-first, so that setting the same key twice still gets back the true original. A test should pin that down: set a key twice, undo, and check that the key holds its starting value. In WildKinshipTests, Dispose still removes the amulet from the player's inventory before undoing. Any other test file with its own copy of this Set still needs a look so it can be switched over too.